Rights on asset types currently only work when an access item exists for each type's description: Asset Management / Asset Type / description / View, and the Work Management / Work Order / Asset Type equivalent. When a new type is added without its own item, nobody can view, edit or work on it. A right for every type should apply when a type has no item of its own, while a type-specific item still decides for that type. The asset type should also load by a where-condition like the other components. The unused tables-namespace setting should go.

Today HasWorkOrderAccess and HasAccess each build a fixed path that ends in the type's Description and the access type and ask the user whether it is held. HasWorkOrderAccess uses Work Management / Work Order / Asset Type / description / access type. HasAccess uses Asset Management / Asset Type / description / access type. HasAccess first lets EditAccessId grant "Edit". There is no fallback. If the access tree has no item for a particular description, the answer is always false, so every new asset type needs its own set of items before anyone can use it. Administrators want a single right that covers all types, with the per-type item used only where one is defined.

Both methods need the same logic, so I am putting it in one private helper, HasRight, which takes the group path and the item. The helper builds the per-type path and calls GetAccessId on it. If an id comes back above zero, that item exists, and the answer is whether the user holds that id. Otherwise it asks about the groups plus the item without the description. HasAccess keeps its early exits for a missing user or an empty accessType, and the EditAccessId shortcut stays ahead of the helper. HasWorkOrderAccess now relies on the helper's own null-user check.

The code makes a simpler path tempting: call user.HasAccess with the per-type array and, if that fails, with the general array. I am not doing that. The two checks would combine as an OR, so a user holding the general right would also get into types that carry their own item. That would take away the meaning of defining a per-type item. Checking whether the item exists keeps the per-type item in charge wherever it is present.

Edge cases matter here. A null Description becomes an empty segment, which gives a path with a double slash. It probably resolves to no item, so the general right decides. The lookup joins the segments with "/", so a description that itself contains a slash probably resolves as a different path. That needs a look if such descriptions exist. The Result from GetAccessId is ignored. A failed lookup is treated the same as a missing item and falls through to the general right.

Next, the interface now declares Load(DBOperativeCollection) in place of Clear. The component gains a Load that delegates to ComponentQuery.LoadFirst, returning the first row by key that matches the where-ops or NoDataFound. This is the same form the Planning components use. That needs Welririx.Core.Data in the usings. Clear now lives on the base Component as a virtual method that empties the component without touching the database. The local Clear that delegated to ComponentReset.Clear therefore goes. Callers that called Clear through the asset type interface need a look, because the interface no longer declares it.

TablesProductFamily is removed from both the class and the interface. Anything that still sets it or reads it needs a look, including setup data, mappings and applets. The AppletMoniker comment now says it names the lookup applet. For tests, I would cover these cases under both rights:
- The per-type item exists and the user holds only the general right: false.
- The per-type item exists and the user holds it: true.
- No per-type item and the user holds the general right: true.
- No user: false.
- "Edit" granted through EditAccessId alone.

Load should return the lowest-keyed match, and NoDataFound when nothing matches.